Today the phone's app badges appear only when code calls an app's Notifica directly. The story never drives them. The VariabiliAppTelefono.&lt;app&gt;NotificaAttiva variables change in the story, but no badge follows. Setting such a variable should show or clear that app's badge for all five apps (Chat, Cynerex, Mappa, News, Target), so the narrative decides which apps signal something new.

The phone test now lights the News and Chat badges by calling Phone.GetApp("News").Notifica(true) itself. That checks the badge logic, but nothing in the scene connects the story's VariabiliAppTelefono flags to it. A player would never see a badge the story asks for. I'll have the scene setup add one BoolVariableListener per app, under a NotificheApp object, and forward the value to Telefono.GetApp(app).Notifica(value). Polling the variables in some update loop would be the other way, but the listener already reacts to variable changes. One edge case: Notifica needs the icon that the app's Initialize creates. So the listeners keep sendOnAwake off and answer only the story's later changes.

The test should drive the badges through ArticyDatabase.DefaultGlobalVariables instead of calling Notifica. It should still check that the News badge shows and then clears, and that the PhoneNotificationChange amounts are 1, 2, 1. It should also check that the alert plays twice, since it plays only when the count grows. Then it should loop over Cynerex, Mappa and Target to confirm that each flag name, lower-cased from the app name, finds its badge.